In campaign battles, the enemy reinforcements set in the level's master data with a send time never arrive at that time. Players also get no on-screen notice when they clear one step of a multi-step win condition. Both are needed so campaign levels play out as designed.

Today OnConditionAchieved is empty, so clearing a win condition shows nothing. The status-update loop only advances BattleTimer during Status.Battle, and nothing schedules reinforcements. I am changing the condition model to fire onAchieved only when a non-final win condition is met and the next one is released. That means OnConditionAchieved can show the clear for the step just finished, through BattleUICondition.ShowClear. I take the index from the now-current condition's ConditionIndex minus one, which probably names the one just met; that indexing still needs a check.

For reinforcements, the campaign setup will fill BattleCondition.ReinforcementEvents from time_sec and order_id. Each update, I record the elapsed time before BattleTimer.Update. I then send every event whose TimeSec lies after that value and at or before the new one. This half-open window sends an event exactly once even when a large step spans several events. The hero comes from the enemy battalion by OrderId and is sortied with its ProductionTime. A test should cover a single step crossing two event times and an event landing exactly on a step boundary.